In the extra call history screen, the code that works out how far the two common-segment entries have been cleared writes into the clear-status array using the bare positions 5 and 6. Nothing in those statements says which character each slot belongs to. That makes the code hard to read and easy to break if the order of characters ever shifts. The slots should be addressed by the character they represent, in the same way the rest of the project refers to characters. The clearing behaviour itself must stay exactly as it is today.

Right now the loop that scans route data touches clearStatus[5] and clearStatus[6] directly. In the first pass, a j of 0 or 2 unlocks commonButton[1] and marks slot 6 as IMPERFECT_CLEAR; any other j unlocks commonButton[0] and marks slot 5. A later pass sets ALL_CLEARED when RC or NRC holds a '1'. The bad-ending pass after that only drops a slot to IMPERFECT_CLEAR if it is not already ALL_CLEARED. The logic works. The trouble is that 5 and 6 are magic numbers, and a reader has to work out on their own that they stand for the two common-segment characters.

The NPC enum appears to supply named positions, probably C1 and C2, for those two characters. I plan to index the array with (int)NPC.C1 and (int)NPC.C2 in place of the literals, in the same way the code already casts CLEAR values to int. A const int pair inside this class would also work, but it would add a second source of truth next to the enum. The enum ties each slot to the character it names.

The one real risk is the mapping. This only preserves behaviour if NPC.C1 equals 5 and NPC.C2 equals 6, so I need to check the enum definition before relying on the swap. C1 goes with commonButton[0] and C2 with commonButton[1], and I keep that pairing in every branch, including the guard that protects ALL_CLEARED. No other files should need changes. A test, or at least a run-through, should confirm that each route pattern still leaves the same clearStatus values and button interactability as before. It should also confirm that a full clear set earlier is not lowered by the bad-ending pass.